Collecting an unclaimed dragon egg from the monthly event, for example during the pause after the event ends, hatches the dragon but also takes away a dragon unlock token the player earned separately. Separately, coin awards that are not multiples of ten lose the remainder during the coin animation. Both should give the player exactly what they earned.

In the reward flow, the success callback passed to CheckDragonsUnlocked shows the bought-character screen, decrements SaveData.DragonUnlockTokens and increments DragonsUnlocked. The egg itself is the reward, so it should not also use up a token. A player who has an earned token and then collects the egg during the pause currently ends up one token short. I'll drop the decrement and keep the increment. The test should finish a high-scoring run, leave the egg uncollected, age the event past its end, collect in the pause, and then assert that BoughtCharacterUnlockScreen is shown and the token count is still 1.

The coin routine splits an award into 10 flights, each given (int)(coins / 10f). Truncation drops anything past a multiple of ten, so 105 becomes 100. Rounding would not fix this. Instead, each flight i gets coins*(i+1)/10 − coins*i/10 in integer math. These differences sum exactly to coins, so 105 gives five flights of 10 and five of 11. One caveat: coins*(i+1) could overflow for very large awards, so this probably needs a look.